The exam question view models hard-code the system sound folder as "Resources Sys\Sounds" under the application base directory. The beep (Di.wav) is played when recording starts and when it stops. If the sound files are deployed somewhere else, these prompts fail to play. The location should come from the application's configuration, the same for every question type, so a deployment can move the folder without a rebuild. While in UpdateAnswer, the throwaway local variables for the default score and empty user answer should go, since they only feed literal defaults.

Today, in the StartRecordAudio and StopRecordAudio cases, PlaySysAudio gets a path built by Path.Combine from AppDomain.CurrentDomain.BaseDirectory, the literal "Resources Sys\\Sounds", and "Di.wav". The same literal appears in a sibling question view model with the same flow. That means the folder name is repeated in several places, and none of them follow configuration. I want both call sites to read the folder from AppConfigHelper.SysAudioSourceFolder. The setting needs to exist on AppConfigHelper, probably backed by an app config entry, and that still needs a look. Its default should stay "Resources Sys\\Sounds" so current installs keep working.

I could hoist a per-class constant instead, but that still ties the location to the build, and each view model would carry its own copy. A shared config-backed property fixes both problems. Path.Combine already copes with relative segments. If someone configures an absolute path, though, Path.Combine drops the base directory. That is probably acceptable, but it should be noted wherever the setting is documented. I also need to search the other question view models for the same literal, and update any I find.

In UpdateAnswer, exam_score and user_answer are locals that are never changed before they go into SubmitRecordModel. Writing the 0 and "" directly there is simpler, and the behaviour stays the same. The item_answer handling stays as it is.

A test should check two things. First, with the setting at its default, the resolved path is the base directory plus "Resources Sys\Sounds\Di.wav". Second, changing the setting changes the resolved path.